The two tier-reward tests, one checking that a claimed tier reward's win is not banked again and one checking that a win cashed back is not paid again by the claim, each repeat the same setup. Both open the game, read the first fruit reward config, parse the tier scores and rewards, put the tier score one below the first tier, bet one on each fruit and spin. The copies have already drifted: only one checks that the reward button starts disabled. The setup should live in one place so both tests start from the same verified state.

Today both TierRewardIsClaimedAndItsWinIsNotBankedAgain and AWinCashedBackIsNotPaidAgainByTheClaim start the same way. They call Open, load FruitRewardConfig with id 1, parse NeedScore on '|' into needScores and Reward through Util.ParseStringToIntArray into rewards, set model.CurrentFruitScore to needScores[0] - 1, then call BetOneOnEach and Spin. Only the first test asserts that getRewardBtn is not interactable before the spin, and only it carries the comment explaining that earlier rounds left the score just below the tier.

I will move this into a private helper in the test class. It runs the setup and returns needScores and rewards as a tuple, because both tests use those values afterwards. Each test then deconstructs the tuple and still fetches M<GameModel>() itself. The alternative would be fields set in the constructor, but only these two tests need a spin past the first tier. The other tests, such as the bet test, should not pay for a spin they don't use, so an explicit helper call reads better. The comment becomes the helper's summary, which describes what it arranges and what it returns.

One behaviour changes on purpose. The pre-spin check that getRewardBtn is not interactable now runs in the second test too. That precondition matters to both: if the button were already enabled before the spin, "win > 0 && button interactable" in the second test would prove nothing about crossing the tier. The extra assertion could in principle fail there, but it runs on the same state as in the first test, so it should hold.

Nothing outside this file needs to change. The helper relies on the existing Open, BetOneOnEach, Spin, Get and model members. Everything after the spin stays as it was, from reading LastScore and CurrentFruitScore onward, so the tests still check the same things, now from one shared, verified starting state.